The example host always starts at DinoSimulator_Home. Getting to a play scene means driving the home menu through stdin commands first. I want to name a scene on the command line, for instance DinoSimulator_Play_1, and have the example start there directly. That makes it quicker to try out and script the play scene on its own. With no argument, the current behaviour stays the same.

Right now Example.Start seeds Random with 1, registers DinoSimulator_Home and DinoSimulator_Play_1 through _3, and then hard-codes Host.LoadScene("DinoSimulator_Home") before the first Frame. Program.Main takes no arguments, so there is no way to pick the entry scene. I'll give Start an optional firstScene parameter that defaults to "DinoSimulator_Home", and have Main pass args[0] when it is present. Registration and seeding still happen before the load, so any registered scene can be picked. Existing callers of Start() keep working unchanged. The header comment also needs a note about the argument.

Edge case: an unregistered name goes straight to Host.LoadScene. How that fails depends on Host, and I still need to check that. A play scene started alone also gets no setup from the home menu, so it probably relies on the save system's first-play defaults. A test should check two things. With no argument, the home scene loads. With DinoSimulator_Play_1, the play scene's objects are active after the first frame, and the run stays deterministic under seed 1.